The dungeon and its return to normal play both need fixing. The dungeon panel should show a short explanation that starts with "보스를 쓰러뜨리면", next to the entry count. After a dungeon run ends and the player falls back into the normal stage, clearing that stage should move the player on to the next stage. Getting stuck or repeating the stage after a dungeon breaks progression.

The panel test currently enters the dungeon with DungeonButton 8 and checks that GetDungeonFlag turns true. It then does a flat "wait 40" before asserting that the flag is false and Skull is 5. It never looks at what happens in the normal stage afterwards, and it never checks the panel's explanation text. I want the test to first assert that the screen contains "DungeonExplain: 보스를 쓰러뜨리면". Instead of the fixed wait, it should step Engine.Frame until the dungeon flag clears, capped at 2400 frames, so the timing is bounded but not hard-coded.

The real gap is progression after the dungeon. The cause probably sits in state that the dungeon leaves behind in the regen manager, and that still needs a look. To pin the behaviour down, I record CurrentStage and add an Attack value far above GetStageEnemyInfo(200).Hp so the next clear comes quickly. Then I count fades on CamOff. I count only the frames where alpha first reaches 1, so a screen that stays dark counts once. The first fade is the restart after the fall, and the second is the clear. By the third fade the stage must be exactly stage + 1. The loop is capped at 3600 frames. That order checks both that the clear happens and that it moves forward exactly one stage.